In the item power code, two local names mislead readers. The element that supplies the level counts is called `node5`, which suggests it is always the element keyed "5". In fact it can come from the node's original-key, from "5", or be the node itself. The flag for a two-handed main-hand weapon is called `hands`, which reads like a count rather than a yes/no. I want names that say what these values are, so the level-maximum and average-power logic can be read and reviewed without tracing them. Behaviour must stay exactly as it is.

In the level-maximum loop, the element whose `rewardsRegular` and `rewardsElite` lines get counted is looked up in `parents`. The key is the node's `original-key` attribute, or "5" when that attribute is absent, and the node itself is the fallback when nothing matches. Calling it `node5` hides two of those three cases. The comment above the loop describes it correctly, but the name contradicts it. I'll call it `levelSource`, since its only job is to supply level counts. The fallback to `rewardsRegulars` still reads from `node`, not from the looked-up element, and I keep it that way. In the average-power method, `hands` holds whether the item in slot 0 has `TwoHanded` set. It decides whether slot 1 is skipped and is passed to `ItemPowerCalculator.Average`. `twoHanded` says that directly.

I could also split the crowded line that computes `regular`, or pull the level-source lookup into a helper. I'm not doing either here. This change should be a pure rename, so that nobody has to check the semantics again. Layout changes can come separately. Both variables are locals, so nothing outside their methods refers to them. Callers and the signature of `ItemPowerCalculator.Average` are untouched.

The same problem probably shows up in other files. One example is a spell catalog lookup whose name suggests one language when it is really any matching translation. That code deserves a look alongside this, renamed in the same spirit with no change in logic. Existing tests should pass without edits. If coverage is missing, a test should pin four things: the maximum level count for a node with an `original-key`, one without, and one falling back to itself; and that a two-handed main hand leaves slot 1 out of the inputs instead of counting it as empty.